Two local variable names in the trace collection code say the wrong thing. The buffer returned by `_dataStream.Read()` is called `inputBytes`, but it holds 32-bit words, and the comment next to it already has to point out that each element stands for four bytes. In the routine that packs `validByteArray` into `outputU32`, the read offset is called `socByteIndex`, a name that does not match the array it indexes. Please rename both so each name matches what it holds. Readers should not have to work around misleading names. Behaviour must not change.

In the read loop, `_dataStream.Read()` returns a `uint[]`, and the code stores it in a variable named `inputBytes`. From there it computes `CollectedBytes` as length times 4, sizes `inputData` as length times 4 bytes, reverses the byte order within each word with `_ReverseDWBytes`, and copies the words into `inputData` with `Buffer.BlockCopy`. Because the name says bytes, a reader can easily mistake the element count for a byte count, which is exactly the mistake the multiply by 4 avoids. I'll call it `inputWords`. That keeps it clearly separate from `inputData`, which really is the byte view.

The second routine walks `validByteArray` in 8-byte steps. It copies each step into the last two slots of every three-uint group in `outputU32` and sets the first slot to 0. The offset into the source is called `socByteIndex`. What "soc" means is unclear, and it doesn't match the array being read, so I'll rename it `validByteIndex`.

I'll only rename. I won't restructure either loop. Nothing else changes: the arithmetic, the `_ReverseDWBytes` and `BlockCopy` calls, the header-skipping loop, the `outputData` sizing, and the way `numElements` = length / 8 drops trailing bytes all stay the same. Both variables are locals, so no other code can depend on their names. I'll just check that every use inside each method gets renamed and that the new names don't clash with anything already declared there. The existing comments about 32-bit words and dropped trailing bytes are still correct. Since behaviour doesn't change, a test only needs to confirm the output is identical to before. For the read path, feed in a known word array and check `CollectedBytes` and the decoded payload. For the packing routine, use an input whose length is not a multiple of 8 and check the zeroed first slot in each group.